Two monitor-form tests in this test class each set up the same scene by hand: one follower sends a message and waits, another sends a message and is taken by agent U2 (客服一), then the test polls and pumps until the monitor grid lists both sessions. The seven or so lines are copied almost word for word, differing only in the follower open IDs. That duplication makes the tests harder to read and easy to let drift apart. I want the shared "one waiting, one served, both listed" setup expressed once and reused, with each test's behaviour left unchanged.

Today both tests build the scene inline. Inside the Host block each one takes the form's DGV grid through Field, defines a shown function that maps the grid rows to the IDs of their CompanySessionParam tags, and calls Sim("message", "wxapp1", …) twice. It asserts that CompanyServer.Store.Reception("U2", "U2", served) returns null, calls ModulesTests.PollOnce, and pumps until both session IDs appear. The two copies differ only in the open IDs: "o_unserved" and "o_served" in one test, "o_stripwait" and "o_stripserved" in the other. After that setup the tests go their own ways. One filters to agent one and checks the row order. The other clicks controls such as Lab_Do through a reflected OnClick.

I'll pull the setup into a static helper that takes the form and the two open IDs. Both tests need the waiting and served session IDs afterwards: the first checks the row order with them and the second checks them against shown. So the helper hands the IDs back through out parameters and returns the shown function, which keeps each test's remaining body untouched. Returning the grid instead would make every caller rebuild the projection, and that projection is exactly the duplicated part. A small result type would be tidier, but it is more than this needs. Out parameters fit the existing C# style and let the callers declare `string waiting, served;` right before the call.

There is a language catch. A lambda cannot capture out parameters, and the Pump predicate needs the IDs. So inside the helper I assign each Sim result to a local and to the out parameter together, then have the predicate capture the locals. The shown function only captures the grid, which is fine. The order stays the same: waiting message, served message, Reception assertion, poll, pump. The Reception call takes served, and served is definitely assigned by that point, so reading the out parameter there is legal. The click lambda in the second test stays inline, because only that test uses it.

No other file needs to change. Nothing new needs testing either. The existing tests should pass exactly as before, which confirms that the helper reproduces the old setup: both sessions are listed before the filter or click steps run, and the returned shown still reflects the live grid for the later assertions.